The map screen needs to recognise the reply types it reacts to on a parsed response: map pages, redraw notices for changed pins, weather, formatted directions, speed traps around the map, and pages of pins. It should compare against named reply types that match LLPManager.Response values instead of using bare numbers. Otherwise its checks can drift from what the parser actually produces.

ParsedResponse today carries a type, an id and a total, but it has no names for the reply kinds that the map screen switches on. The map code probably refers to those reply types by names that do not exist yet, or it relies on literal numbers. The parser assigns each reply an LLPManager.Response value. So the reliable approach is to define each map reply name as that enum value cast to int, and not to copy numbers that could fall out of step. The mapping I would use: map pages to RESPONSE_SET_MAP, redraw to NOTIFY_MAP_PINS_UPDATED, weather to RESPONSE_SET_WEATHER_SYNOP, directions to RESPONSE_SET_FORMATTED_ROUTE, map speed traps to RESPONSE_SET_SPEED_TRAPS_FOR_MAP, and POI and address pages to RESPONSE_SET_INFORMATION and RESPONSE_SET_GEO_CODE.

The same reply types are also being named for DataManager.commNotify in Version. Both sets of names must point at the same enum members, so that a map reply and the generic dispatcher agree. For example, COMM_MAP and LLP_RESPONSE_MAP should be equal. A test should assert each of these equalities, and should check that a parsed map, route or speed-trap reply reports the matching type.